On the multibid admin page, the seller drop-down shows only the sellers found for the last id in the list. The rows fetched for every earlier id are thrown away. It should list the sellers for all ids. Separately, typing a non-numeric opening amount such as "12a" crashes the page with an unhandled format error. Instead, the user should see a message saying the opening amount must be a valid number, and no update should be attempted. Both problems block admins from doing routine work.

Today the loop over arSeller fetches atbSellerdat for each id. On the first load it then sets ddlSellerName.DataSource to that table and calls DataBind, once per pass. Each pass replaces the previous binding, so only the last id's rows remain visible. The existing comment even describes this, but that behaviour is the problem the task describes. I want to gather the rows across the loop and bind once at the end. The first table gets copied so the loop doesn't alias the fetched object, and each later table is merged into it. Merge fits here because all the tables probably share the same schema from the same query. If any of them carry a primary key, duplicates would collapse rather than repeat, which seems fine for a drop-down. If arSeller is empty, the accumulator stays null and I skip binding, so the control is left as it was. On postback nothing is accumulated, so there is no rebind, which keeps the same not-IsPostBack gating as before. ViewState["MemberId"] still ends up holding the last id.

For the opening price, decimal.Parse throws on bad input. I'll switch to decimal.TryParse, still under the current culture. On failure I register a startup alert using the same ScriptManager pattern as elsewhere and return before UpdateType or any save runs.

A test should check that several ids produce a combined list in the drop-down. It should also check that "12a" shows the alert and leaves the opening price unchanged, while a valid number still updates it.